The test fixture that starts the graph server and the example site decides the graph server is up by calling /me without a token and waiting for a 400 Bad Request. That ties startup to an error response. If /me ever answers successfully, the fixture never finishes, because a success does not end the wait. The two readiness waits are also near copies of each other. I want the fixture to treat a normal, successful answer from each server as "ready", give each server the same bounded wait, and read more cleanly.

In setup, the fixture launches GraphServer.dll on a free port, copies the example folder, rewrites the config to that port and starts SiteHost.exe under mono. It then runs two hand-written retry loops. The first calls /me on the graph server and exits only when the AggregateException wraps an HttpRequestException whose StatusCode is BadRequest. Any other AggregateException sleeps 200 ms and retries while attempt < 100. The loop has no break on success, so if the request ever succeeds it loops without end. That is the fragile part: readiness is inferred from a specific failure code.

I'll make the graph probe a real, authorised request, /me?access_token=anna-token. A 200 then means the server is listening and answering. anna-token is probably one of the example users the graph server knows, and I'll confirm that before relying on it. Once success is the signal, both loops have the same shape: try the request, return on success, sleep and retry on AggregateException while attempt < 100, and otherwise let the exception propagate. So I'll pull that shape into a single static WaitFor(Action) helper and call it for both servers, instead of keeping two copies or special-casing status codes.

Edge cases: the filter only catches AggregateException, so this relies on both requests going through .Wait(). The graph call clearly does. Get probably does too, as the old loop already assumed. When the filter fails on attempt 100, the real exception surfaces, which gives a wait of about 20 seconds plus request time. Exceptions of other types fail fast.

While I'm here, I'll hoist Path.Combine(root, "example") into a local instead of computing it per file. I'll also drop the System.Linq using if nothing in the file needs it, which I'll check by compiling. The existing tests cover the rest: the fixture must come up and the example page must load. A broken token would now show up as a timeout with the graph server's error response instead of a silent pass.